The UI tests need to drive the main window the way a user does: clicking labels, answering the menu dialogs, and restarting to check that settings persist. The shared test helper can only send a plain click. Separately, the main window's width should match the date label, not the raw text width.

Right now the test module has ClickOn, which reflects on Control.OnClick and invokes it on the UI thread with EventArgs.Empty. The lookup test uses it to click Label4. That covers a click and nothing else. The window tests I'm adding also need mouse actions, so I'm generalising it into Raise(target, onEvent, args). It takes the protected method name and the argument object. Then OnMouseDown and similar calls go through the same reflection path instead of a second copy of it. Menu items that open modal dialogs can't go through OnUi, because that would block. They get a BeginInvoke'd PerformClick, plus a helper that waits for the dialog by title and presses its button.

The lookup test just switches both Label4 clicks to Raise(..., "OnClick", EventArgs.Empty), and its expectations stay as they are. In FrmMain.SizeAdjust the form takes Label5.Width, which ignores the 150 floor that Label4 gets. So I'm setting Me.Width from Label4.Width. The start test should pin that the form width equals Label4's width.